The temperature sensor correction field accepts entries below -199.99, down to just above -200, but only up to 199.99 on the positive side. Something like -199.996 gets through and is sent to the controller as -20000 hundredths. The accepted range should be symmetric, from -199.99 to 199.99 inclusive. Anything beyond either end should be rejected with the usual message, on both Return and leaving the box. The same rule should hold for the other temperature fields that use this check.

Today both the Return-key handler and the leave handler for Tb_ControllerSettings_TempSensCorr test "value <= 199.99 XOR value <= -200". That accepts -200 < x <= 199.99. The upper end is tight, but the lower end lets through anything in the gap above -200. After the value is scaled by 100 and passed to Convert.ToInt16, an entry such as -199.996 rounds to -20000. That is a value a positive entry can never produce, and the existing comment even describes it as acceptable. The fix is to make the lower test mirror the upper one: "value < -199.99". The XOR is then true exactly for -199.99 <= x <= 199.99. I keep the XOR form rather than rewriting it as a plain range check, because the same idiom appears in many handlers across the project, and I want the edit to stay consistent and easy to check. The comments that mention -200 and the -20000 rounding case need updating too.

The Return path and the leave path must get the identical condition. The other temperature handlers that share the pattern, such as TempSensorCorr, MinUserSettingsTemp and OutsideTemp, should change the same way. A test should pin down the exact edges. -199.99 must be accepted and scale to -19999, and 199.99 to 19999. Values like -199.991 and -200, or 199.991, must be rejected so that lastvalue is restored.